The interop declarations for a feature do not expose its feature type, its parent sequence item or its CAD entity. The feature collection can be enumerated but not indexed by position. Scripts and add-ins that need these have to fall back on slower or awkward workarounds. Please expose `FeatureType`, `Parent`, the entity getter and a positional indexer on the collection, with the same COM identities the application already uses.

Today the feature interface begins with the `get_BagOfPoints` accessor at DispId 1610743817 (0x60020009), preceded by a note that DispIds are numbered per interface. The feature collection offers `GetEnumerator` at DispId -4 and `Add`, but has no way to fetch a single item. The earliest slots, 0x60020000 to 0x60020002, hold the members a caller needs first. I add them at the top of the interface, in that order. `FeatureType` and `Parent` are getter-only properties. The entity accessor is a method named `get_Entity` that returns `pwiCOMGeometry.ICADEntity`. If the interface is dual, vtable order matters as well as the ids, so I put these members before the existing ones rather than appending them. The note about per-interface numbering is one more reason not to reuse ids taken from `IFeat_VirtualGaugeItem`.

The indexer goes on DispId 0, the default member, so late-bound `Item(i)` and `coll(i)` calls resolve to it. I still need to check whether the index starts at 0 or 1. `FeatureClass` has to declare the same members with matching decimal ids (1610743808 and up, plus 0 for the indexer), or the class and the interface will disagree. A test should reflect over the interface and the class to confirm the DispIds match. It should also confirm the indexer carries DispId 0, and that `Parent` returns the owning item for a feature inside a sequence.